When the settings page is disabled, for example while Apply runs, the "Use touch UI" checkbox gets cleared on its own, and the touch-UI setting can be lost or written wrong. Disabling the page must leave the checkbox alone. The scale-factor editor and its label should still follow the box.

Right now teTouchScaleFactor and labelTouchScaleFactor bind Enabled to ceUseTouchUI.Checked using DataSourceUpdateMode.OnPropertyChanged. That makes the binding two-way. When the whole view is disabled, the children's effective Enabled becomes false. The binding then pushes that false back into Checked. From there it probably reaches the controller's UseTouchUI through the checkbox's own binding. The page is disabled during apply, so the setting being saved can flip. I still need to check the exact path to the controller.

The link only needs to go one way, so I'll switch both bindings to DataSourceUpdateMode.Never. I'll keep binding to the checkbox rather than to the controller. The existing comment says the editor should enable as soon as the box is toggled, and binding to the controller would lose that. Wiring CheckedChanged by hand would also work, but it steps outside the BindProperty helper the rest of the page uses. A test should turn touch UI on, disable the view (or run apply), and assert that Checked and UseTouchUI stay true. It should also confirm the scale editor still enables and disables as the box toggles.